A search result list created with a size limit should keep only the best-scoring results, ordered best first. Today it keeps the wrong ones, and enumerating a small, purely in-memory list can fail. Optimisation searches depend on the retained top results being right.

The insertion loop walks `idx` forward while `_comparer.Compare(this[idx], item)` returns 1 and stops at anything else. The comparer probably returns -1 when the existing entry ranks ahead of the new one. If so, the loop stops at the wrong place, and items end up in the wrong order. Trimming to the limit then discards good results. The fix is to keep advancing only while the existing entry ranks ahead (comp == -1) and to insert at the first entry that does not. I prefer this to inverting the comparer because other code probably relies on the comparer's direction.

There are two related problems. `GetEnumerator` reads `_fstream.Length` unconditionally, but `_fstream` is probably null until the list spills to disk, so both the trace line and the threshold check need a null guard. The queued serializer also writes at whatever position the stream has, and reads may have moved it, so it should seek to the end before writing. A test should create a list with a limit of two, add shares 0.5, 0.9 and 0.7, and check that enumeration yields exactly 0.9 then 0.7.